In the accounts-receivable grouping screen, the query that finds the latest due date for the initial filter is held in a variable named `query1`, which says nothing about what it holds. It should have a name that reads as "open groups", with behaviour unchanged.

Right now, when the filter defaults are loaded, the code builds a query over `cash_agrupamento_conta_receber`, keeping groups where `valo_aberto > 0`. It then takes the maximum `data_vencimento` from that query and uses it as `DataFinalAtual`. The name `query1` hides that these are the groups still open, so the reader has to work out the filter before the `Max` call makes sense. A descriptive name like `gruposEmAberto` fits the Portuguese naming around it, in the same spirit as replacing `itemPESQ1` with `itemVenda` in the sales code.

This is only a rename. The query, the `Max` call and the `vecto != null` check keep their current form. The existing comment says the null check always passes and that `Max` throws when there is no open group. That is a real problem, but it is a separate fix and should not be mixed into a naming change. Only the declaration and its one use need to change. A check should confirm that the screen still opens with the same final date as before.